When the cursor sits in a cell of an augmented table, the pane's locate-field action does not reliably take the user to that cell's dataset field in the resource tree. It should select the matching field node quietly, with no dialog, so users can see where a column's data comes from. This must still work after the table has been reshaped, for example after inserting a column to the right.

Cells in an augmented table carry their binding in the range ID as a serialized DatasetField, and that field's Field.Id matches the NodeId of an AsyncTreeNode in the multi-select resource tree. The locate handler behind the "fieldLocation1" button probably resolves cells bound through ordinary self-query bindings but does not read this DatasetField form. For augmented cells it then either pops up a form or selects nothing. My fix is to have the handler parse the DatasetField from the active cell's ID and select the node with that Id in the tree, using the same node-id lookup that other locate paths probably already use, instead of adding a separate lookup. I still need to check how the handler handles the case where the system dataset branch has not loaded yet.

The existing test already inserts a column with the L2R menu item and checks that the table range becomes $B$2:$C$3, so the cell's ID has to survive that reshaping. I extend that test. It reads the field id from C3, selects C3, and loads the system datasets with GetShowSystemDataset. It then clicks "fieldLocation1" while collecting and closing any forms that appear. It asserts that no form appeared and that the tree's SelNodes contain a node whose NodeId equals the field id. The existing conversion to a self query, with its two Yes answers and the expected reference fields, has to keep passing after this extra step.